The generated script data and key lists can contain malformed commas. When the last entries of a category are defaults, or a whole category is all defaults, the output gets a trailing comma or doubled commas before the closing parenthesis. Older or stricter JavaScript parsers then reject the generated array. The output should be a clean comma-separated list however many default entries are skipped.

Right now the two append routines write each non-default entry as a quoted string and put a comma after it when its loop index isn't the last one (b < c.Length - 1, c < b.Length - 1). The index check ignores skipping. If the final element is Default and gets skipped via continue, the previous entry has already emitted a comma, and the Delimiter comma is added on top, giving ",,". An all-default category still emits the Delimiter comma with nothing before it. The two generator methods end with a call passing Delimiter false, so if that category's last item is default, a stray comma sits right before ");".

I'll switch from trailing commas to leading ones. Before writing an entry, add a comma only if the buffer currently ends in a closing quote, meaning a real entry came just before. The Delimiter comma gets the same guard, so empty categories add nothing. Those guards look at Result[Result.Length - 1], so I should confirm the builder is never empty when these run. It presumably holds an opening prefix by then, but that needs a look. The Delimiter comma of an earlier category can also end up last when the categories after it add nothing, so one last trailing comma can still slip through. I strip it by decrementing Length before appending ");". Tests should cover trailing defaults, all-default categories, and the final category ending in a default, and check that no ",," or ",)" appears.